Comparing two WwanConnectionProfile objects with == or Equals throws whenever the names match and either profile has been invalidated. An equality check should not throw. It should return true or false for invalidated profiles too, so that callers can compare, deduplicate or look up stale profiles safely.

Today Equals casts the argument to WwanConnectionProfile and returns false if the cast gives null. It then compares name against cp.Name, and only when those match does it go on to read cp.AutoVpn, Preference and cp.Preference. Those properties throw when a profile is invalidated, so one invalid side makes the whole comparison throw. The doc comment on operator == even describes this behaviour. Because the method is on the same class, it can read the private autoVpn and preference fields of both instances. That skips the validation and still compares the same values. I'm not removing the validation from the properties, because other callers probably rely on it.

IsValidObject stays part of the comparison, so a valid profile and an invalidated one with the same data are still unequal. The doc comment on operator == needs updating to match. A test should take two profiles with the same name, invalidate one or both, and assert that == and Equals return a result without throwing.